The host only knows the SkinDemo scene, so the real home screen can't be started or driven from the command line. The home scene should be reachable by name and should be what starts by default. Inspecting objects should also report whether audio is muted, so the sound settings on the home screen can be checked.

Today RegisterScenes hands only "SkinDemo" to SceneManager, so Start fails for any other scene name. A HomeScene type now exists with a static Build, meant to mirror SkinDemoScene.Build. I'll register it under "HomeScene" next to the demo rather than replacing the demo, since SkinDemoScene still provides MakeSkin for the home scene's skin and stays useful on its own. Program's default argument switches to "HomeScene" to match, and the registered name has to equal that string exactly.

Inspect prints only the properties named in sShown. The home scene creates AudioSources on SoundManager and starts background music, and the settings screen probably toggles sound. A mute state would not appear in inspection output today, so I'll add "mute" beside "isOn", where it reads naturally. Properties that a component doesn't have should already be skipped, but that needs a check. A test should start with no arguments, confirm the home scene loads, and inspect the SoundManager to see mute reported.